Explosion and blink-arrival sounds are tagged with a scattered mix of sound categories (Generic, SFX, Burst, Normal, Tracking, Ship, Appear and others). Because of that, they can't be grouped or mixed together consistently. Every explosion should share one category, and blink/ability cues should share another.

In this ship code the death path plays the archetype's death cue from HullManager.DeathSoundCuesByArchetype under SBType.Generic. The spawn path plays "blinkArrive" under SBType.Appear. That spawn path only runs when doMedia is set, there is no owner, there is no attach node, the ship isn't a super entity and the hull isn't a WObject. Elsewhere the same kinds of sound go through unrelated categories. For example, "explo1" is played as Generic, SFX, Projectile or Normal depending on the caller, and "blinkArrive" is played as Ship in the movement ability. Any per-category volume, limiting or mixing therefore treats identical sounds differently.

I'm moving to SBType.Explosion for every explosion and death cue, and SBType.Ability for blink and ability tones. I'm doing this at each call site rather than remapping inside AudioManager, because only the caller knows the semantic kind of sound. Big base deaths that used BigExplosion fold into Explosion too. The remaining files still need a sweep for leftover explosion or blink calls. The old categories may become unused and should be checked before they are pruned. A test should confirm that ship death and spawn request the expected category.